The test helpers can reach the free menu and the level select, but they cannot start a chosen level. Tests of playing a level (the HUD, tools, pause, health, the finish) need to begin any given level on a returning player's saved game that carries extra settings, such as tutorials already seen. Without that, each test repeats the menu steps and can only open whatever the first level button starts.

The existing helpers already give a returning player's saved data, ReturningWith, and bring the game to the free menu, ToFreeMenu. From there "tap LevelBtn" opens the level select. Page1/Level0 is the only button I can count on being unlocked, given LevelStar-2 set to 1. So rather than trying to unlock and find the right button for each level, I plan to reach Page1/Level0, set its SingleLevel.index to the wanted level, and then tap it. That runs the button's own start path. I always add LevelStar-2 = 1 at the front of the values and copy the caller's key/value pairs in after it, then wait 3 so the scene has time to load.

To get at that component I need the GameObject itself, not the screen text that Do("show") returns. So I also need a lookup that walks Driver.Roots for any object named like the first part of the path, resolves the rest with Transform.Find, and accepts only active results. It returns null when nothing matches. A test should check that a non-first level such as index 12 loads OperationScence and that the HUD shows its case.